The presentation code for the HUD name labels, connect-panel player list and chat calls the alias record returned by the session an "identity". That is misleading. The record only carries what a player looks like on screen, an alias name and an optional colour, and not who the player is. The wording should reflect that, in the header comments and in the local names, with no change in behaviour.

In HudPresentation.Refresh, each HUD's TMP_Text label whose player has a valid network view goes through Session.ForObject(view.GetZDO().m_uid), and the result is held in a local called identity. A null result restores the saved text, colour and rich-text flag. Otherwise the label gets TextPolicy.Safe(identity.Name), and identity.Color if it parses, else the saved colour. The record only supplies a display name and colour, so "identity" suggests more than it holds and hints at a real player identity, which this code never deals with. I'm renaming the local to appearance and updating the header comment to match. Renaming the session type or its ForObject/ForPlatform methods would reach further than this wording fix needs, and I'd have to check every caller.

The same term appears in PlayerListPresentation (the local and its header comment) and ChatPresentation (the local taken from Current or ForPlatform). Both get the same rename so all three files read alike. Other code, and the session type's own docs, may still say "identity" and need checking. Nothing changes at runtime: the null checks, the colour fallback, turning richText off, and the chat default colour "orange" all stay as they are. Existing tests for label swapping and restoring should still pass unchanged. Any test only needs to confirm that names and colours still appear and revert as before.